The grid view's new row handling, collection display and UI Automation support need window and painting help from the common base control, and it does not offer it today. Code running on a worker thread, such as an automation client, needs the window handle and screen rectangles without touching a missing or disposed window. Derived controls need to batch many row changes and repaint once at the end, check which mouse button is down, and show a plain error text with a sensible default caption. They also need to set the page-dirty state without firing the dirty-change event.

Today the base control keeps the page-dirty state in a private field. The protected virtual PageDirtyFlag property is the only way to change it, and its setter raises OnDirtyChange whenever the value actually changes. A derived control that wants to set or clear the state during a rebuild, without telling listeners, has no way to do it. The error helpers show an exception or ask to retry or continue. None of them shows a plain message string, so a derived control with only a sentence to report has to build an exception or call DrawingHelper itself.

What is most missing is window and painting help. The grid view is being split into several partial files, covering rows, collection display and an automation provider. The automation part hands out a host provider built from the window handle, and automation calls arrive off the UI thread. Reading Handle there would be a cross-thread access, or would create a handle on a control that is gone. I want SafeWindowHandle to return zero when the control is disposed or has no handle yet, and otherwise marshal through Invoke when InvokeRequired is set. GetSafeScreenCoordinates follows the same pattern for any control and rectangle and returns Rectangle.Empty when there is no window. GetThisScreenCoordinates and IsPointInThis build on it for hit tests against screen points.

I am putting this in the base rather than in the grid because other controls derived from the base will probably want the same thread handling. Keeping it in one place avoids a set of slightly different copies. For batching, I am using a plain counter behind InternalBeginUpdate and InternalEndUpdate, with a DisablePaint property, instead of sending redraw messages to the window. A counter nests cleanly, works before the handle exists, and lets the final end call SafeInvalidate(true) once. The base only tracks the count, so I expect derived painting code to check DisablePaint and skip its work. For the dirty state, I am making the field protected under the name mbPageDirtyFlag so derived code can set it quietly. The property keeps its compare-and-raise behaviour for everyone else. The new DisplayErrorMessage overload falls back to Caption when the caption passed in is null.

There are edge cases to watch. InternalEndUpdate must not let the count go below zero, so it decrements only when the count is positive. It still invalidates whenever the count is zero, so an unmatched end call simply repaints. The marshalling helpers use a synchronous Invoke, so a worker waiting on them blocks until the UI thread is free. Any caller that holds the UI thread while waiting on that worker would hang, and I need to keep that in mind at the call sites. IsLeftButton and IsRightButton test flags with a mask, so they are true when other buttons are also pressed.

Elsewhere, every reference to the old private field name must move to the new one. I need to check derived classes for fields or members that would clash with the new protected names. The grid partials that call BeginUpdate and EndUpdate should probably route through the internal pair, and that wiring still needs a look.

Tests should pin down the following. Nested begin and end calls keep DisablePaint true until the last end, and only the last end invalidates. An extra end call leaves the count at zero. SafeWindowHandle returns zero before the handle is created and after disposal, and returns the real handle when called from another thread. GetSafeScreenCoordinates returns an empty rectangle for a null or disposed control. The button checks accept combined flags. Setting the field directly raises no dirty-change event, while the property still raises it exactly once per real change.